The barcode lookup in the rests service builds its result through a chain of intermediates called listDocs2, listDocs3 and lastdocs4. The names say nothing about what each step holds. That makes it hard to see which value becomes the key for fetching the WayBillInformBReg document. We want those locals named after their contents: parsed waybill bodies, waybills containing the barcode, and the chosen waybill identity. Behaviour must stay exactly the same, including the early empty-string returns and the result value.

Today the method filters documents into listDocs. It parses each body as WayBillType_v3 into listDocs2, and keeps into listDocs3 only the waybills whose content has MarkInfo with an amclist containing Barcode. It then takes the Identity of the last of those as lastdocs4, which is the oldest one given the newest-first order. lastdocs4 is the value matched against WayBillInformBReg.Identity in repo.Documents. The numbered names hide this. A reader has to trace each query to learn that the third list is "waybills with this mark" and the fourth value is an identity string, not a list.

I'll rename them to wayBillBodies, wayBillsWithMark and wayBillIdentity and update every use. That includes the computation of result and the FirstOrDefault lookup on repo.Documents. I'm not restructuring the queries or merging the repeated MarkInfo predicate into a helper. That would be a behavioural risk in a change meant to be a pure rename. The existing comments already explain the ordering assumption, so they stay as they are. The same clean-up of opaque names is going into other files at the same time: type1, factChecktype, def1 and def2. This one stays local to the method.

Nothing outside the method should refer to these locals, so no other code has to change. A test should pin the current behaviour for the rename. It should cover an empty string when no waybill contains the barcode, and the same identity and registration lookup when several waybills match, showing that the last (oldest) match is still the one used.